After logging in, the "word" cookie holds the user's password exactly as typed, so anyone who can read the browser's cookies can read it. The cookie value should no longer be the plain password. Logging in, with or without "remember me", must still work and show the home page. Expiry must also stay right: seven days when remembered, and a browser-session cookie otherwise.

Today `logIn` writes the email into the "name" cookie and the raw password into "word". The existing test even pins that down by asserting `word` equals `Password` and expires more than six days out. The controllers then read `Request.Cookies["word"].Value` directly and match it against `userr.password`. Several of them guard with `name == null && word == null`, so having only one of the two cookies falls through to the lookup. I want `logIn` to store a protected form of the password. That means every place that reads "word" has to reverse it before comparing, including `myHomePage`, `playlistDetails` and the other actions in the mine controller, probably through one shared helper. While I'm there, I'll change the null guards to `||`.

The test should loop over remember set to "on" and to null. In each case it checks that `word` is not the plain password. With "on" the expiry date should be seven days from today. With null it should stay `DateTime.MinValue`, a session cookie. Then it feeds both response cookies into a fresh request and opens `Index`, which should still give a `ViewResult`. That round trip proves the stored value still identifies the user after the change.